A purge command reaching a host that is not taking part in the transfer should do nothing, whichever side it names. Today the purge still runs whenever the job has purge tables, which can delete data on a host that has no role in the job. Tests need a way to make the example service's host stay out.

In TableTransferParticipant, the purge handler returns early only when PurgeTables(job) is empty. The comment there says that early return holds even when the command names a side without a target. Any host whose participant has purge tables still clears the named purge_side, even when it does not take part in this job. I am adding a Participates(job) check to that early return, so a non-participating host does nothing, just like one with no purge tables. Putting the check on the participant, rather than filtering in the command handler, keeps the decision next to PurgeTables and lets subclasses override it.

To test this, TestParticipant gets a settable Participating flag, defaulting to true, that it returns from Participates. The test turns the flag off and sends a purge for the target side. The command should succeed and departments should still hold its 2 rows. Then it turns the flag back on and checks that the real purge clears departments, notes and company A's audit_log rows. The default must stay true so the other tests keep their current behaviour.